The price pane's view model keeps each moving-average indicator beside the chart line that draws it, and the two are named almost the same: ma5 is the indicator and ma_5 is its line, and likewise for 10, 20, 30, 60 and 120. The only difference is an underscore, so the code is easy to misread and it is easy to use one where the other was meant. Give the six chart-line fields names that clearly mark them as the chart data, with no change to what the chart shows or how it updates.

The view model builds six MA indicators (ma5, ma10, ma20, ma30, ma60, ma120) from the incoming BarSeries. Each has a matching XyDataSeries<DateTime, double> field named ma_5, ma_10 and so on. The constructor fills each line from prices when the indicator's IsValid is true, and otherwise adds it to ChartSeriesViewModels empty. When new bars arrive, each valid line resumes appending from its own Count up to _barSeries.Count. When the current bar changes, each valid line has its point at Index updated. That logic is fine. The problem is only that a reader has to notice an underscore to tell the calculator from the plotted series. In loops like "ma_5.Append(..., ma5[count])" the two sit side by side, and that is exactly where a slip would happen.

I'm going to rename the six series fields to ma5Series, ma10Series, ma20Series, ma30Series, ma60Series and ma120Series. The suffix says what the object is, the number still pairs it with its indicator, and the names follow normal C# camelCase instead of an underscore in the middle. I'm leaving the MA fields (ma5 and so on) as they are. They are the shorter, more natural names for the indicators, and renaming both sides would only widen the change without making it clearer.

The repeated blocks suggest a bigger refactor: keep the periods, indicators and series in a collection and loop over them, which would remove six copies of near-identical code. That might be worth doing, but it changes structure and raises questions about order and colors. The order in which the lines are added to ChartSeriesViewModels matters for how they are drawn, and each line has its own hard-coded color. I want this step to be a rename with no behavior change, so the collection refactor stays out of scope.

The fields have no access modifier, so they are private to this class. The rename therefore should not reach other files. I'll still search the project for the old identifiers to be sure nothing else uses them by name. The usages to catch inside the class are the declarations, the six constructor blocks (creation, the Append loop, and the ChartSeriesViewModels.Add call), the resume-from-Count loops in the append path, and the six Update calls in the current-bar path. Because the two kinds of field have different types, a missed or crossed reference would most likely fail to compile instead of failing quietly. That makes a mechanical rename low-risk, but I'll go through each block anyway.

Some things must stay exactly the same. The SeriesName strings ("MA5" through "MA120") are what users see in the legend, and they are string values, not identifiers. The colors and StrokeThickness of each FastLineRenderableSeries stay the same. The append loops still start from each series' own Count, so a line that stayed empty while its indicator was invalid is still filled from index 0 the first time it becomes valid. The existing comments describe that behavior and remain accurate.

Since behavior should not change, a test should confirm that. Loading a bar series shorter than 120 bars and then appending bars past the threshold should show the MA120 line empty at first and then filled from the beginning. The other lines should extend in step with _barSeries.Count. Updating the last bar should change only the last point of each valid line. The six series should keep their names and their order in ChartSeriesViewModels.